The challenge-mode revive button hardcodes its diamond price of 30, and other UI pages hardcode thresholds the same way. Prices and thresholds should come from one shared game-configuration source, so tuning them means changing one value instead of hunting literals. Local variable names should also become clearer.

Right now the second revive button's handler in UIGameChallengeResurrection checks whether GameData.GameToken is below a literal 30. If it is, the handler opens UIGameShop. Otherwise it subtracts the same literal 30, saves "PlayerToken", and passes the previous balance to SetCurToken so the counter can animate down. The two 30s are independent, so changing the price in one place and not the other would let the check and the charge disagree. I'll read both from GameStaticData.ChallengeFirstRevivePrice, the same static-data holder other pages now use for GemFactoryLevel and the weekly challenge thresholds.

I'll also rename queryGameToken to oldToken here and in the other token-refresh callbacks, since it is the pre-change balance that SetCurToken animates from. The analytics event string still says 30. It is a label, not logic, so I'll leave it alone. A test should set the price and confirm that a balance exactly equal to it is allowed and deducted, and that one just below it opens the shop.